The dock firmware updater still points at the old Lenovo branding everywhere. It references the Lenovo certificate validation library, fetches catalogs from the Lenovo download server, stores packages under a Lenovo folder in common application data, and accepts only Lenovo-named signers. The product is now shipped as Evritra, with the Evritra certificate validation library and download server. Until the updater uses the Evritra names throughout, it cannot build against the new library and will look in the wrong places. Downloaded installers must still be deleted and refused unless their signature is reported as trusted.

Today the firmware code imports Lenovo.CertificateValidation. It builds the catalog address from the Lenovo download host plus machineType and os. It only forces TLS 1.2 when repo_path contains the Lenovo host. It falls back to a package directory under CommonApplicationData\Lenovo\DockManager\Packages when packageDir is empty. At two points it gates executables on FileValidator.GetTrustStatus. The first is right after download, where a non-matching .exe is deleted and iResult becomes 5. The second is before the FW exe is used, where the method returns early. Both checks compare against TrustStatus.Success.

The need is a rebrand to Evritra. The validation library has moved to the Evritra.CertificateValidation namespace, and its enum no longer uses Success as the good value. The passing state is TrustStatus.Trusted. So I can't just swap the namespace. Both GetTrustStatus comparisons have to be rewritten against Trusted, or the code won't compile. Worse, if some other member happened to match, the gate could mean something else. In the second check the bare TrustStatus name resolved through the using directive. I'll fully qualify it as Evritra.CertificateValidation.TrustStatus.Trusted, to match the first call and make the intent clear.

The URL change and the host check in the repo_path branch have to move together. If only the catalog URL changed, downloads from the new host would skip the TLS 1.2 setup. The default package path also changes to an Evritra folder. Packages already cached under the old Lenovo folder probably won't be found and will be downloaded again. That seems acceptable, but I should confirm nothing else reads the old path. Outside this file, the certificate helper in DockManager.Certificate has its own import and a "CN=Lenovo" subject check, and both need the same rename. Otherwise files signed by Evritra would fail that check. I should also search the project for any other Lenovo literals, such as log text, registry keys or installer names, that this change may have missed.

Tests should pin down a few things. The catalog URL for a given machineType and os should use the Evritra host and the same filename pattern. An empty packageDir should resolve to the Evritra packages folder with the machineType subfolder. An untrusted .exe should still be deleted and return result 5. The FW exe path should return early unless the status is Trusted. The subject check should accept an Evritra CN.